The spirometry result detail view model no longer builds against the current shared enums and helpers. Many members it uses have been renamed or reorganised: the pre/post/bronchial-challenge codes, trial types, ArtiQ request types, second-opinion statuses, setting keys, the ATS standard and the interpretation values. Some helpers also changed their call shape. The screen has to compile again and behave as before. It should still show the right second-opinion badge, detect bronchial-challenge sessions, open the ArtiQ quality PDFs, build the combined report, and report connection problems with the right message. No new features are wanted.

Right now this view model refers to enum members that the shared model layer no longer has. The trial code checks use PrePostTrialCode.BC, PRE and POST. The oximetry check uses TrialTypeCode.OXIMETRY. The ArtiQ file lookups use ArtiQ01RequestType.QcgPre, QcgPost and CompleteSession. The second-opinion badge switches on Received, Processing, Resend, Completed, Error, Cancelled and SysErrored. The connection handling uses Online, ApiError, CommunicationError and LocalOnly. The e-mail setting key is UserEmail. The related view model shows the same kind of move, for example PrePostTrialCode.BRONCHO_CHALL becoming BRCH and TrialTypeCode.SVC becoming VC. So the cause is a rename in the shared enums, not a logic fault in this file, and the fix here is mostly to remap each old member onto the one that means the same thing.

Most of the mappings are one to one: BC becomes BRCH, PRE and POST become Pre and Post, OXIMETRY becomes Oximetry, QcgPre and QcgPost become QualityPre and QualityPost, and CompleteSession becomes AllAnalyses. The connection statuses become ConnectionOK, InternalAPIError, CommunicationAPIError and NoInternetConnection, and UserEmail becomes Spirometry_User_Email. The badge switch needs more care because the status set itself has changed shape. Pending stays pending. Listed and Assigned mean the request was received. Treated means completed. Refused and Canceled get the canceled badge, and Stale falls back to the pending badge. The switch still throws SwitchExpressionException on anything else, so any status I miss shows up loudly instead of getting a wrong badge.

A few spots are not plain renames and I want to be deliberate about them. The tutor check now compares against FVCPhysiopatologicalCondition.Unavaiable instead of PhysiopatologicalCondition.Nornal, so the tutor button hides when no condition is available. The ATS standard guard now compares against AtsStandard.ATS_2015. The 2021 interpretation check collapses into ObstructivePattern2021, RestrictivePattern2021 and MixedPattern2021 returning true, with everything else false. These three should probably get a second look from someone who knows the clinical rules, because a wrong member here would compile cleanly but show the wrong UI.

Two helper calls change shape. IsProvocationValuesUnderLimit gets called as a static method on SessionExtensions with pc20 and pd20 as arguments, not through the extension syntax. I could add an extension overload back, but calling it directly keeps this file from depending on how that class exposes it. Print.MergeDocumentStreams now takes a list, so I pass fileStreams.ToList() instead of ToArray(). The caller stays the same otherwise, and it still copies the merged stream into the file made with File.Create.

Then the usings. AutoMapper, AutoMapper.Configuration and the bare DrataRa.Services.ArtiQ01 namespace look unused here, so I drop them. The ArtiQ01 Interfaces and Responses namespaces stay. File and Path are used all over this class for the ArtiQ PDFs, so I add System.IO explicitly. I'd rather not rely on it arriving through some global import.

For tests, I'd pin down the badge mapping for every SecondOpinionRequestStatus value, including Stale, plus the throw for an unknown value. IsBroncoChallSession and the bronchial-challenge counts should key off BRCH trials and ignore disabled or deleted ones. The ArtiQ quality file names should pick QualityPost only when post trials exist, and otherwise QualityPre. The interpretation check should be true only for the three 2021 patterns. A small test that each connection status brings up its matching warning would catch swapped members, which the compiler won't.